Saving or deleting a consultation or a medical event loads every stored field record in the database into memory just to find the few that belong to the record being changed. As data grows, this makes saves and deletes slower and heavier on memory than they need to be. Clearing a record's existing fields should fetch only that record's fields from the database, with no change in which fields get deleted.

Right now, when a consultation is added or updated, the helper calls ConsultationFieldOrm.FindAll(dal.Orm) and filters in memory with Where on ConsultationId before deleting each match. Saving a medical event does the same with MedicalEventFieldOrm.FindAll and MedicalEventId, and so does deleting a loaded consultation. Each FindAll pulls in the whole field table, so the cost grows with all data ever stored, not with the one record being saved. The dal already offers GetConsultationFieldsByConsultationIds and GetMedicalEventFieldsByMedicalEventIds, which take a collection of ids. I'll pass a single-element array holding the current record's id and null as the first argument, which probably means "no transaction/connection override" or "no extra filter". I should check what that parameter means before relying on it. Building a new query method would duplicate what the dal already has, so I'll reuse these.

The deletes still go through the ORM Delete with the final argument false, so behaviour there stays the same. The helpers must return the same set that the in-memory filter did. One thing to check is whether they run on the same connection or transaction as dal.Orm, so rows written earlier in the save are seen. A test should create a record with fields next to another record's fields, save or delete it, and check that only its own fields are removed.